Tapping "Add to my schedule" on a session the server refuses, such as a full session, still acts as if the add worked. The user sees the server's refusal message, yet the session is written to the phone's My Schedule table as accepted and the button changes to "Remove from My Schedule". The phone and the server then disagree, and the user believes they hold a place they do not have. A refused add should leave the button as "Add to my schedule" and store nothing locally. A test should guard this alongside the existing offline message-to-staff case.

In the session page's add handler, the online path calls WebControl.AddRemoveMySchedule and shows addTomyschedule.result.message in an alert. After that it always calls insertintomyschedule with a fourth argument of 1 and relabels btnaddToMyShedule. The comment already says that 1 means the server accepted the add, but nothing checks that it did. A refusal such as "This session is full." therefore leaves a row that looks server-confirmed. Because it is marked as accepted, the queue that later sends the offline 0 rows probably never retries it either.

I'll wrap the insert and the relabel in a check that result.error is "0". The alert still shows in both cases, so the user reads the server's own wording. I considered storing a 0 row on refusal, as the offline and unreachable paths do, but that would queue an add the server has already rejected and would likely keep failing. So a refusal stores nothing. I'm assuming "0" is the success code. Other handlers that read this result type should be checked for the same convention, and the remove path should probably get the same scrutiny.

For the test, I'm folding this into the existing phone-run test and renaming it WhatTheServerRefusesOrHasNotGotIsNotShownAsDone. The presenter (u1002) logs in, opens the seed's full session 102 and taps 12. Before the tap, the button reads "Add to my schedule". The tap must raise "!! alert: This session is full. [OK]". After OK, the button still reads "Add to my schedule" and Myscheduledata has zero rows for sessionid 102. The offline run then reuses that login's data folder, which keeps the message-to-staff check intact. The header comment also needs to say that session 102 is read as the presenter.